When a partner pays for a shop purchase, their package is overwritten with the purchase's type code if a package happens to share that code. Shop purchases of types 30, 41, 42 and 43 should leave the partner's package and its date untouched. Only real upgrades should move the partner to a new package.

ActualizarDescuentoUpgrade runs an UPDATE on Cliente. It sets IdPackete and Packete from the purchase type code, and FechaPackete to the date two hours before now. The only guard is that a Packete row exists with Codigo equal to idTipoCompra. Shop purchases also reach this method. If a purchase type code like 30 or 41–43 matches a Packete code, the partner's package gets silently replaced, and the package date is reset to the payment date.

I'll add the exclusion to the WHERE clause itself, next to the EXISTS check. Then the method stays a single statement, and callers don't each need to know which types are shop purchases. The codes are compared as strings, because idTipoCompra is a string. I'll update the comment to name the excluded types. A test should make a package-01 partner pay for a shop purchase, for example through PagoASBANC. It should then assert that the partner's Packete and FechaPackete are unchanged. An upgrade purchase should still move the partner to the named package.